When a company customer is saved with an empty, one-character or non-numeric tax number, CustomerSave throws. That rolls back every customer in the batch, so one bad record blocks the whole sync. A bad tax number should instead give a mobile id of 0, as an empty PESEL already does for private persons, and the rest of the batch should save normally.

In the company branch of CustomerSave, vrlTIN has its spaces removed. If the first two characters are letters, every letter is then stripped, so "PL1234567890" becomes 1234567890. That prefix check indexes vrlTIN[0] and vrlTIN[1] with no length check, so an empty value, or a one-character value that is a letter, throws before anything else happens. After that, Convert.ToInt64 throws on an empty string or on anything that is still not digits. Either exception rolls back the whole batch. The existing comments even note that an empty tax number is not mapped to 0 the way an empty PESEL is.

I'll guard the prefix check so it runs only when vrlTIN.Length is greater than 1. I'll then replace Convert.ToInt64 with long.TryParse and fall back to 0. Wrapping the code in a try/catch would also work, but TryParse states the intent directly, matches the PESEL handling, and doesn't hide other faults. Tests should cover an empty TIN, a single letter, a single digit, "PL" followed by digits, a value with letters in the middle, and a value too large for a long. Each case should give the expected id or 0 without aborting the batch. Whether a mobile id of 0 for several companies clashes anywhere downstream still needs a look.